The hit-detection code in BowArrow repeats the same ray-origin expression in both team branches, and BoltArrow repeats it the same way. Someone editing one branch can easily forget to update the other, and the lines are long and hard to read. I want each team branch to use one shared origin so the two branches cannot drift apart, with no change to what arrows hit.

Right now, when m_currentDetectInterval drops to zero or below, BowArrow runs CALVEFEN.HitTest.Test in one of two branches depending on Team. Both branches compute transform.position - m_direction * (m_untestedLength - length) inline, and only the layer mask differs: EnemyMask for player arrows, PlayerMask otherwise. The duplicated expression is the problem. It hides the one real difference between the branches and invites an edit to one without the other.

I'll compute the origin once into a local Vector3 before the branch and pass it to both calls. Direction, length and masks stay exactly as they are, so behaviour shouldn't change. The inputs are read the same way they were, just earlier in the same step. I considered also pulling the mask into a local so there's a single call, which the code invites. I'm keeping the change to the origin only, so it stays small and easy to check. BoltArrow has the identical pattern and gets the same edit. Other projectile types probably need a look for the same duplication. A test should confirm that hits for both teams still come back at the same points as before.